When a new temporary offer is created, the code that picks its number keeps that number in a variable called iCodigoSeccion. The name suggests a section code, and the comment on the empty-table case also speaks of a "codigo seccion". Anyone reading or changing the offer-numbering logic is led to think sections are involved. The variable and the comment should say that the value is the offer's code. Behaviour must stay exactly as it is: the same numbers assigned, the same default name "Oferta N", the same row selected afterwards, and the same error when no number is free.

The block that adds a new temporary offer first queries MAX(IdOfertaTemporal) for the current company. If that query returns an empty string, the number is 1. Otherwise the number is the maximum plus one. Past 99, it scans every IdOfertaTemporal with no company filter and takes the first number from 1 to 99 that is unused. If none is found it throws SinCodigosLibresException. The resulting integer is written to IdOfertaTemporal and used in the default name "Oferta " plus the number. Later it is compared against the first column of dtOfertasTrasAlta to find the row to select in grvDatos.

Throughout, that integer is called iCodigoSeccion. The comment on the empty-table branch says it takes "el codigo seccion 1". Nothing about sections takes part here. The name is misleading, and probably carried over from a similar section-handling block. That is the whole problem. It matters because the numbering rules, especially the reuse of free numbers and the cross-company scan, are subtle enough that a wrong name adds friction.

I will rename the local to iCodigoOferta everywhere it appears, including the selection loop further down the same block. I will reword the comment to "codigo de oferta 1". A local variable's scope is this block, so no other file or member is affected. I don't want to change any logic alongside the rename. The double call to EjecutaScalar and the missing company filter in the reuse query are both odd. Still, touching them would turn a pure rename into a behaviour change, and that needs its own review.

The edge cases to keep unchanged are the ones already documented in the comments. The first offer gets 1. A maximum of 41 yields 42. Going past 99 reuses the lowest free number, so with 1, 2 and 4–99 taken the offer gets 3. With all 99 in use the exception reaches the outer catch and no row is added. The compiler will catch any occurrence I miss, since the old name will no longer be declared. I still want to search the block for every use so the selection loop compares against the same value that was stored.

A test, or a manual check, should confirm behaviour is identical. The new row's IdOfertaTemporal and NombreOfertaTemporal should match the expected number for an empty table, for a normal increment, and for the reuse path above 99. The grid should select the row whose first column equals the new id. The exception should still fire when all 99 numbers are taken.